Cats leaving decorations are handed to the GotoDecoparts state with a parameter object that callers name inconsistently: some use `Param`, others an unclear `ad`. The stage-performer state should use one clearly named parameter type, the same one every caller uses, without changing behaviour.

When all the seats are full, the stage-performer state gives up in two places. Each time it switches the cat to CharacterState.GotoDecoparts with `CharacterState_GotoDecoparts.Param(objManager, default(Vector3?))`. Other decoration states (Balanco, Slide, FrogSlide and others) build the same hand-over with `CharacterState_GotoDecoparts.ad(...)`. AutamnAthleticBig uses `Param`. Two names for what is probably one "go to this decoration, optional position" argument make the call sites hard to read. `ad` says nothing about its purpose.

I am giving the nested type a single descriptive name, TargetParam, and pointing every caller at it. That is better than keeping both names as aliases. The other callers pass either only objManager or objManager with null. So the constructor probably needs the Vector3? second argument to stay optional. Here `default(Vector3?)` is just null, so the arguments stay as they are. Other callers in unshown files still need a look. A build plus a check that a full stage still sends the performer off through GotoDecoparts with no target position should pin this down.